The stock-report printout inside the Wydruk form does not build against the current print host. Two blocks print the balance lines (opening balance, receipts, issues, closing, in quantity and value) and then the second unit of measure. Both still declare a local that aliases `parent` as a `Drukuj`. The object that owns these nested sections is now the `Drukuj2` printer, so the assignment no longer type-checks. I want these report sections to compile and print the same figures and second-unit lines as before, using the printer they actually belong to.

At two spots the code finishes writing the long balance line for a group. In the first block that line is built from the v_BOCz3, v_PrCz3 and v_RoCz3 quantity and value fields. In the second block it comes from v_BOAso_2, v_PrAso_2 and v_RoAso_2, with padding when vs_ILO is false. Each block then does the same thing: it declares `Drukuj drukuj = parent;` and moves on to decide `liniaJm2Druk`. That decision depends on `parent.parent.ve_przel2` and on whether `tableFenterenLink64.Jemi2.Jednostka_miary` trims to an empty string. The local `drukuj` is probably used a little further down to advance the line counter or print the second-unit row on the owning printer.

The cause is a type mismatch. `parent` in these nested classes is now a `Drukuj2`, and the code chain `parent.parent.ve_ILO`, `ve_WAR` and `ve_przel2` still reaches the form options through it. Assigning it to a `Drukuj` local either fails to compile or, if the two types are related, hides the members of the new printer. Neither is what I want. The fix is to declare the local with the type `parent` actually has.

I considered writing `var drukuj = parent;` or dropping the local and using `parent` directly. The explicit type keeps the style of the surrounding code, which spells out types everywhere, and it keeps the change to two tokens. Removing the alias would mean touching every later use of `drukuj` in these methods, which widens the change for no gain. Casting `parent` back to `Drukuj` is not an option if the two classes are unrelated. Even if they were related, it would route printing through the wrong object.

Nothing else in these blocks has to move. The formatting masks stay as they are: "N10.3C" for quantities, "N12.2C" for values, and the long X picture. The `ve_ILO` and `ve_WAR` toggles and the `v_Dl` padding are also untouched. I still need to check that `Drukuj2` exposes every member the code later calls through `drukuj`, with the same names and signatures. I also need to check that its own `parent` is the form that carries `ve_przel2`, `ve_ILO` and `ve_WAR`. The rest of the file, and the other files that move with this, probably contain more `Drukuj` references. They need a search so the nested section classes all agree on their parent type.

The edge cases sit on the second-unit branch. The first is when `ve_przel2` is off. The second is when Jednostka_miary is blank or only whitespace, where STrim makes it equal to "" and the second-unit line should be suppressed. A third is a group where every balance is zero. Since I am only changing the static type of an alias, those paths should behave exactly as before, as long as `Drukuj2` keeps equivalent line-counting behaviour.

A test should print a report twice, once with ve_przel2 on and once with it off. Each run should include one item with a second unit of measure and one without. It should cover both blocks, so the Cz3 and the Aso sections each appear. The checks are that the quantity and value columns, including the closing balance computed as BO + Pr − Ro, match the expected figures. The second-unit line should appear only when the option is on and the unit is non-blank. Line and page counters on the printer should stay consistent across a page break.